When a table that carries a customer return is merged into another table in the same area, and the target has no return of its own, the return lines arrive on the target but the return header does not. The return is left without a header tied to the target bill and table. A merge should carry the return header over and restamp it with the target's invoice, area and table, as it already does for cross-area merges.

In the merge handler of S04F_HoaDonBan03, the source's return header, dtReturnInfoTemp, is copied only inside the branch taken when lblKhuVucChon.Text differs from cboKhuVucChuyen.aaValueCode. The block that builds a header for the target also sits in that branch. It runs when return items exist, the target has no header, and the source had one, and it stamps ID1, MaKV and MaBan from the form. A same-area merge never reaches that block, so the merged return items get no header.

I don't want to duplicate the header block in the other path. Instead I'll take the dtReturn_Info copy at the top, next to where strMBFrom and strMKPFrom are read. That is before the target's bill is loaded through GetData_SaleInvoice_Temp and SetControlText. Then I'll move the header block after the area branch, so both paths share it. dtItemTemp and dtReturnItemTemp can stay where they are. Because the block runs only once txtID1, txtMaKV and txtMaBan hold the target's values, the restamp should pick up the target's invoice and table. I still need to check that the same-area path leaves those fields on the target, as the new test expects. If the target already has a header, the condition is false and nothing changes.

For the test, I'll extend Job23, which moves P8B1 to P8B3 and then merges into P8B2 in the same area. The source is seeded with a P8M2 return line of 2, and AddDish takes one off it with -1. The test should pin down that the return line appears in P8B2's lines and in S04T_PhieuTraHangKH_ITEM_tmp. It should also check that S04T_PhieuTraHangKH_INFO_tmp has a header for P8_J23b with MaBan P8B2.